The guild member detail popup misbehaves when it is enabled before any member has been chosen, for example when a troop reply arrives first. It should open cleanly as an empty detail, with no hero entries, instead of running its setup against a missing user.

Right now OnEnable calls Init every time the popup is enabled. Init rebuilds the hero grid; the action buttons are rebuilt only once a user has been stored. Only SetName waits behind the user != null check. If the popup becomes active before a user is stored, which a LEAGUE_USER_TROOP reply can probably cause, Init runs with user still null. It probably dereferences it or fills the grid from nothing. I could add a null check inside Init, but Init reasonably assumes a user. Guarding the call in OnEnable, alongside SetName, keeps that assumption and gives one clear rule: nothing is rebuilt until a user is stored. The class summary needs updating to describe this.

The OnReceiveEvent subscription stays outside the check. That way the popup still hears packets while it is empty and can fill in once data arrives. The test should push a troop reply before any member is picked and advance two frames. It should then assert that the detail object is active and that `gird` has zero children.